The display-property enums and classes refer to the configuration flags by the bare name `Configuration`. That name is about to become ambiguous in the `Daldaren.Shared.DisplayProperties` code, so these references can bind to the wrong type or stop compiling. Every such reference should clearly mean the settings configuration flags in `LormeNix.Settings`. Visibility must stay exactly as it is today: for example, CutOut stays hidden under Design, SquareIn stays limited to Digital or Amb, and DoubleCut stays limited to Tekla, SCL or MSD. This keeps the build working without changing which options each product configuration shows.

Across these display-property files, enum members and properties are gated with `DynamicBrowsableConfig` (and `DynamicBrowsableConfigAttribute`) using masks built from `Configuration` flags. Some are single flags, some are OR-ed sets such as `Digital | Amb` or `Tekla | SCL | MSD`, and some are complements such as `~Configuration.Design`. A few classes also call `IsCurrentConfiguration(Configuration.X)` at runtime. All of these rely on `Configuration` resolving through a using directive to `LormeNix.Settings.Configuration`. That works only while no other `Configuration` is visible. Once another one is in scope, probably a type or namespace from another project or a newly added using, the simple name becomes ambiguous or binds to the wrong symbol.

I could add a per-file alias such as `using Configuration = LormeNix.Settings.Configuration;`. However, C# name lookup checks the enclosing namespaces before compilation-unit using directives, so a `Configuration` declared under `Daldaren` or `Daldaren.Shared` would still take precedence over the alias. Qualifying each use as `LormeNix.Settings.Configuration.X` removes that dependency on lookup order and states the intent at each site. `global::` would be even stricter, but it is noisier and probably unnecessary unless a `LormeNix` identifier also ends up in scope. I'll keep that option in reserve.

The values must not change. Attribute arguments have to stay constant expressions, which fully qualified enum members are, and the `~` and `|` operators apply to the same underlying flags. The masks therefore keep the same bits. Parentheses in forms like `~(Professional | Plus)` must survive the rewrite so the complement still applies to the whole OR. This is not limited to attributes. Runtime checks such as `IsNorthAmerica`, the Annaplan branches, and the settings-container check need the same treatment. Other files in the project that use bare `Configuration` also still need a sweep, and the build will flag any I miss.

A test should confirm that browsability per configuration is unchanged. Under Design, the `ParapetCount.Zero`, CutOut and LedgerPocket members should be hidden. SquareIn should appear only under Digital or Amb, and DoubleCut only under Tekla, SCL or MSD. The DebugTest-only members should stay DebugTest-only. A clean compile with the conflicting `Configuration` in scope is the other key check.